If a player presses two direction keys in the same frame, for example right and up on the pad or D and W on the keyboard, their character can take two steps at once. It ends up one tile diagonally or skips over a tile instead of making a single hop. This happens for both players in the stages and for the tutorial player. One press should give one hop to an adjacent tile, whatever other keys land in the same frame. Otherwise players can cut corners or leap past tiles, which breaks the grid movement the game relies on.

Each player controller reads the four direction keys in turn during its update. For every key it checks `moveCooldown <= 0`, the board bounds (`stageWidth` or `stageHeight`, or 0 on the low side) and, in the two stage controllers, `BoardController.canMove`. If all pass, it calls `moveRight`, `moveLeft`, `moveUp` or `moveDown` and updates `currentX` or `currentY`. In PlayerOneController and PlayerTwoController there is also a second pass that repeats each direction but is skipped for any direction whose `movedRight`, `movedLeft`, `movedUp` or `movedDown` flag is already set.

The comment on that second pass in PlayerTwoController says at most one step happens per frame because every move sets `finishMoving` false. But none of the movement conditions actually read `finishMoving`. The only thing that could stop a second direction in the same frame is `moveCooldown`, and whatever the move functions do to it evidently does not block the next check inside the same update. So right plus up passes twice, and the player lands a diagonal away or two tiles along. The `moved*` flags only stop the same direction from firing in both passes. They do nothing across different directions.

The fix I want is to require `finishMoving` in front of every move condition, in both passes and in all three controllers: PlayerOneController, PlayerTwoController and HowToPlayerController. A move already clears that flag, so the first direction that fires locks out the rest for the frame. That makes the existing comment true, and I'll reword it to say that each move needs `finishMoving` as well as clearing it. I considered setting the cooldown earlier, or adding a per-frame "already stepped" local, but those add new state. `finishMoving` already means "the last hop is done", and it's the natural gate. Putting it first also keeps `canMove` from being consulted when no move can happen, and leaves the bounds-before-`canMove` ordering as it is.

The sprite flip and direction update sit before these conditions and stay outside them. So pressing a direction while blocked still turns the player, as the tutorial comment describes. One side effect to keep in mind: because input uses `GetKeyDown`, a press that arrives while `finishMoving` is still false is now ignored rather than acted on. Whether that differs in practice from the existing cooldown gate depends on how long the hop animation runs relative to `moveCooldown`. I should probably check that in the shared base class before relying on it.

The tutorial controller has no `canMove` call and no second pass. It only needs the same guard on its four conditions. The last branch of PlayerTwoController's second pass, the down move, needs the same edit as the others. It is easy to miss.

For tests, I want something that reproduces the exact complaint. Put a player in a corner, press the two keys that lead inward along x and along y in the same frame, wait briefly, and assert that the Manhattan distance moved is exactly 1. A small helper can pick those inward keys from the corner position and a pad's key set. I'll add this to the tutorial test for Player 1, and to the stage test for both players at once, so each controller is covered. I'll wait before pressing in the stage test so the round restart has settled.